A few spots in the race-setup code carry redundant noise, such as a cast that adds nothing and a reach through `.gameObject` to toggle the route. We want the same setup and behaviour, written more plainly, so it is easier to read and maintain.

When the race starts, the code reads the saved stats int for `playerCarID`, with 1000 as the default. It casts that int to `MenuScript.CarStats` and indexes it for thrust, max speed and steer. Dropping the explicit cast only compiles if `CarStats` accepts an implicit conversion from int. I need to confirm that in `MenuScript` before I touch this line. If the conversion is only explicit, the cast has to stay. The index order 0, 1, 2 and the 1000 fallback stay as they are.

For `route`, calling `SetActive` directly is the same call as going through `.gameObject` only if `route` is declared as a GameObject. I still need to check how its field is declared. The same kind of tidy-up belongs in nearby scripts: the redundant `.transform` on `GetChild`, the empty loop over `trains`, and the unused `Time.timeScale` local. No test should see a difference. A race should still load the same stats and still show the checkpoints, starts and route.